Several parts of the table adapter base class misbehave when a caller writes typed tables, data sets and adapters the usual way. Creating a data set from an adapter looks for the wrong type name. The command collection carries an empty trailing slot. Paged commands take their paging parameters from the select command instead of their own. ACE connection strings are treated as SQL Server. Counting rewrites the default select for good. Rows saved one at a time or as an array never get their created and revision dates. All of these should work and be covered by tests.

CreateDatasetInstance builds the data set type name from the assembly's simple name, a dot, and the adapter's type name with "TableAdapter" replaced by "DataSet". That only works when the root namespace equals the assembly name and the data set sits directly in it. A caller's adapter normally lives in a namespace like CustomerDataSetTableAdapters, with the data set one level up. So the lookup misses, CreateInstance returns Nothing, and setting TableAdapters(0) on Nothing fails. I will derive the name from the adapter's full type name instead, replacing "DataSetTableAdapters." plus the type name with "DataSet". "App.OrdersDataSetTableAdapters.OrdersTableAdapter" then gives "App.OrdersDataSet". The comment says CreateTableInstance names its table the same way, but I should check that the two really agree.

When the adapter copies a command collection, it sizes the array with Count as the upper bound. Visual Basic bounds are inclusive, so there is one extra slot left as Nothing. Any code that walks CommandCollection and touches each entry hits that Nothing. The old comment relied on AddCommand filling a trailing empty slot before growing the array. I will size the array at Count - 1 so there is exactly one slot per command. That means AddCommand still needs a look, to confirm it grows a full array correctly rather than expecting the spare slot.

In the paging setup, when dbCommand already contains StartRowIndex or MaxPagingRows, the code fetches the parameter from Adapter.SelectCommand.Parameters. For a caller's own paged command, that is the wrong collection. The parameter may be missing there, which throws, or it may belong to another command, so the values set later never reach the query. Reading from dbCommand.Parameters is the obvious correction, because it matches the Contains check right above it.

ConnectionIsSql treats any string without ".JET." as SQL Server. BuildConnectionString can write an ACE provider string, and that string would then be routed to SqlClient. I will also require ".ACE." to be absent, keeping the empty-string branch returning True as it does now. ExecuteCount defaults to DefaultCommand and rewrites its CommandText into a SELECT COUNT(*) wrapper, first putting the table name in when it is empty. That text stays in place afterwards, so the next fill through the default command counts instead of selecting. I will save the text first and put it back after the scalar comes back.

AdapterUpdate has plain DataRow overloads, and the stamping happens in the CYNORIXDataRow overloads. Overload resolution uses the static type, so Update(DataRow) and Update(DataRow()) always land on the plain ones. I will dispatch on the runtime type instead. A single row goes to the stamping overload when it is a CYNORIXDataRow. An array goes there only when every row is one, since a mixed array cannot be cast. Mixed arrays keep the plain path. The comment on AdapterUpdate needs updating to describe this.

Tests should run against a fresh Jet-mode database. They should fill customers through the default connection and check that a column default such as "Okänd" shows up. They should then edit, add and delete rows and save. After saving, the tests should check three things: an added row gets CreatedDate, an edited row gets a new RevisionDate, and the edited row keeps its original CreatedDate. Other tests should cover a paged command with its own parameters, a count followed by a normal fill, a data set created from a nested-namespace adapter, and a Jet-versus-SQL classification of connection strings, including ones built for SQL Server with trusted and login security.